In the mission select menu, the loop that builds mission buttons stores the star count in a local called `Won`. The name is capitalised like a type or property and doesn't say it holds a number of stars. This makes the lock check and button setup harder to read. Rename the local to something clear, following the camelCase used for other locals in the codebase. Behaviour must not change.

For each mission index up to `Missions.missionCount`, the loop fetches `Missions.GetWonStars(Main.selectedSolarSystem, i)` into `Won`. It then uses that value twice. First it decides whether the mission is locked: not the first mission, no stars of its own, the previous mission has zero stars, and not in demo mode. Second it passes the value to `addBasicButton` for both the locked and unlocked variants. The PascalCase name reads like a member and hides that it is a star count. The matching cleanups elsewhere (`leftBarImageId`/`rightBarImageId` in the header bar, `uiBackgroundSpriteEngine` in the main menu) follow the same convention, so I'll call this one `wonStars`.

This is a pure rename inside the loop body. All three uses are local: the `<= 0` test and the two `addBasicButton` arguments. The lookup of the previous mission's stars stays an inline call. Nothing outside the loop can refer to this local, so no other file needs to change. I won't touch the condition itself, including the asymmetry between `<= 0` for the current mission and `== 0` for the previous one, because the aim is to keep behaviour identical. A build plus a quick check that locked and unlocked missions and their star counts still show the same is enough; there is no new logic to test.